The unit-system setup in General.Core no longer compiles. The ForceUnit, LengthUnit and MassUnit enum members it uses for the English and Metric systems have been renamed. The English and Metric presets should build again and keep selecting the same physical units: kips, pounds, kilonewtons and millimetres.

Today the switch on UnitSystems fills a unit spec. English gets ForceUnit.Kilopounds, LengthUnit.USSurveyFeetInches and MassUnit.Pounds. Metric gets ForceUnit.Kilonewtons, LengthUnit.Millimeters and MassUnit.Kilograms. The enums have been renamed across the codebase: kips become KPF, kilonewtons become KILONEWTONS, millimetres become mm and pound mass becomes LB. The old names no longer resolve, so this file stops compiling. The fix is to point each assignment at the new member for the same physical unit. Nothing here should change meaning. The mapping code elsewhere still sends KPF to KiloPoundForce, KILONEWTONS to KiloNewton, mm to Millimeters and LB to PoundMass.

Several members keep their names: Degrees, Fahrenheit, Celsius, Seconds, Kilograms and USSurveyFeetInches. I leave those alone. The new names are an odd mix of casing, and I follow them as they are rather than add aliases. I still need to look at other callers in this project for stale names. The existing conversion tests already cover kips to kilonewtons, pounds to kilograms and feet to millimetres. A test here should check that each preset resolves to those units.